In the lineup table form (PeluutusTaulukko), closing the form can ask "Tallennatko?" twice, because the save check runs once on FormClosing and again on Disposed. Loading saved lineups has its own problem: when a loaded cell is empty, the column and row totals and colours are not recalculated, so they show stale values. The prompt should appear only once, and an empty cell should update the totals as any other value does.

PeluutusTaulukko_Disposed is attached to both Disposed and FormClosing. While a team is selected in Joukkuelista, it opens the ValitusOKCancel save prompt. Closing the form usually raises FormClosing and then Disposed, so the prompt can come up a second time. The simplest fix is for the handler to detach itself from both events as its first step. Then whichever event fires first does the work, and the later event finds nothing attached. A bool flag would also work, but unsubscribing keeps the state on the events themselves. I will update the constructor comment to describe this run-once behaviour. One case needs a look: if FormClosing gets cancelled, the prompt will not come back on a second close attempt.

In the loading loop, assigning Ruutu.Rows[R].Cells[J].Value normally triggers the cell handlers that recalculate totals and colours. A null value probably does not get there, which would leave stale sums. When L[J] is null I will call LaskeSarake(R, J) and LaskeRivi(R, J) directly. The other loader that fills cells from PT.Rivit() needs the same treatment. A test should load a lineup that contains empty cells and check the totals, then close the form and confirm the prompt appears once.